ProgressiveScrollPage's public constructors and setters (setStopping, setScrollStopMargin, setLeftOffset, setTopOffset) use parameter names with an unclear "MDES0" suffix, such as ownerMDES0 and marginMDES0. These names appear in the XML doc comments, in editor tooltips and in any caller that passes named arguments, which makes the API look odd and harder to read. The parameters should have plain, descriptive names that match their doc comments, and behaviour must not change. The same cleanup is expected in other files that use this suffix.

Right now ProgressiveScrollPage has three constructors. The one taking only a Page forwards to the three-argument constructor with the name "ProgressiveScrollPage" and false. The NativeWidgetType one also forwards with false and then sets NativeType. The main one passes owner, widget name and the focusable flag to the base constructor and then calls initialize(). The setters just assign fields: stopping, scrollStopMargin, leftOffset and topOffset. Every parameter except widgetName and nativeType carries the "MDES0" suffix, and the param tags in the doc comments repeat it. I don't know why the suffix is there. It has no meaning, so the public surface reads badly.

I plan a straight rename: owner, focusable, stop, margin and offset. I want the `<param name>` tags renamed at the same time so the XML docs still match the real names. Otherwise the compiler warns about param tags that don't match, and the generated docs would be wrong. I won't change any bodies beyond using the new names, and I'll keep the forwarding chain and the default arguments as they are.

There are two risks. First, C# named arguments: a caller that writes something like ownerMDES0: somePage would stop compiling, so I need to search the project for uses of the old names. Second, shadowing: the setters that assign with "this." are fine, but setStopping assigns to stopping with no qualifier. So I need to check that no member called stop exists that the new parameter would hide or collide with. In the same way I should check that "owner", "margin" and "offset" don't hide anything the constructor or setter bodies rely on. The bodies shown only touch initialize(), NativeType and the named fields, so this is probably fine. These setters are virtual, so subclasses that override them may use their own parameter names. That still compiles, but I should make their names consistent, and those files are probably part of the same sweep.

Behaviour does not change, so the main check is that the whole solution builds without new doc-comment warnings and that existing tests still pass. If a test is wanted, it should construct the page through each constructor and confirm that NativeType is set by the NativeWidgetType overload. It should also call each setter and read the value back through getLeftOffset and getTopOffset, or the equivalent, to show the assignments still land on the right fields.